When the dungeon's deck screen opens, a unit's header should show only its total combat power. The dungeon sets no cost or servant limit, so a servant header shown there would be misleading. A test should hold this in place.

The existing test opens the dungeon unit panel, taps changeCardSceneButton, waits for the DungeonDeck scene with its Done button, then exits back to Dungeon. Nothing in it checks which header the unit shows. The dungeon gives no cost or servant limit, so the right header is the combat-power one alone. A servant header could still creep in if the screen falls back to a default header kind, and nothing would catch it. The tower deck has the same need, and its test gets a matching check against the cost header.

While the deck screen is up, I add two checks. The first waits, up to 10, for the screen dump to contain Header "TotalCombatPower", because the header may settle after the scene name changes. Once it is there, the dump must not contain Header "Servant". Both checks run before exitButton is tapped, so the existing return to Dungeon still closes the test.